On Linux the serial port name is a full device path such as /dev/ttyUSB0. The device's display name embeds that whole path, which puts slashes into file names built from it. The per-channel strings are also wrong, because they drop a fixed three-character prefix: that works for COM12 but not for a path. Device names and channel strings should use only the port's own name, ttyUSB0 rather than /dev/ttyUSB0. Windows names like COM3 and COM12 must give exactly the same results as today, so existing files and channel identifiers stay valid.

Both the name builder and the channel-string builder insert PortName unchanged. The name builder puts it into patterns such as Name_SerialNum_Ch{count}_{port}_{address}. The channel builder writes "C" plus PortName.Substring(3), then the two-digit hex bus address, an optional module number, and the channel. On Windows, COM12 at bus address 10, channel 3, gives C12A0A_Ch3. On Linux, PortName is /dev/ttyUSB0. The name then contains "/dev/" and cannot serve as a file name, and Substring(3) leaves "v/ttyUSB0", so the channel string carries a slash and part of the folder.

I want one place that removes the device folder. I'll add a private PortId property that returns System.IO.Path.GetFileName(PortName) and use it in every branch of both builders in place of PortName. I prefer this to special-casing "/dev/" or splitting on '/' by hand. GetFileName applies the running platform's separator rules, and a bare name like COM3 passes through unchanged, so Windows output stays byte-for-byte the same. I'm also keeping Substring(3) as it is. Any change to how the channel prefix is cut would alter Windows identifiers that other parts of the system probably rely on.

Some edge cases remain. On Linux, ttyUSB0.Substring(3) gives "USB0", so the channel string becomes CUSB0A0A_Ch3. That is readable and free of slashes, but it still depends on the fixed three-character cut. A port name shorter than three characters would make Substring throw, as it does today. A null PortName also still fails in the channel builder, because GetFileName passes null through. The NotImplementedException for a module number without a bus address stays as well. Whether anything parses these channel strings back into a port name still needs a look.

A test should pin down that COM12 at bus address 10, channel 3, still gives C12A0A_Ch3, and that the name string for COM3 is unchanged. Run on Linux, it should check that /dev/ttyUSB0 yields a name ending in _ttyUSB0_{address} with no slash, and a channel string beginning CUSB0.